The code refers to the message runtime's types by opaque names such as identifier984, identifier1008 and identifier1009, and a global-usings file layers many inconsistent aliases over them. Reading and maintaining the serializers and tests is hard. I want one readable name per runtime type used everywhere, including the round-trip tests.

Today the round-trip test picks the nested types of identifier105 that are assignable to identifier984, are not abstract or open generic, and have a parameterless constructor. It fills each one, writes it, and checks that CalculateSize equals the byte count. The global-usings file gives that same runtime type four aliases: IProtoMessage, SerializerBase, GeneratedMessage and IMessage. The reader, writer and size helper each get several aliases as well. I am dropping those aliases and keeping only the plain global using of msIProtobuf, so every file, the generated ones included, uses a single spelling: IMessage, ProtocolReader, ProtocolWriter, ProtocolSize, WireFormat.WireType and ProtocolErrors.ParseException.

Removing the aliases means every user has to switch over at once. That covers Samples, the channel test, the abstract Call constraints and the generated classes, or the build breaks. Here the test only needs to name IMessage in the type filter and in the size cast. The test itself should keep pinning down that the calculated size matches the written length and that re-writing the read-back message reproduces the same bytes.